Three behaviours of the specimen density and stability entry need to be pinned down by tests. Checking flow values must not clear a specimen's out-of-range flag that stability already set. The method-1 actual density must come out right. Switching to measured theoretical density must also clear the computed value on the specimen rows. Otherwise wrong figures can reach reports unnoticed.

The existing test sets stabilities so that specimen 4 is flagged through IsNotStandard and PAvgStab is 8.00. I extend it with flows of 30, 31, 32 and 30. The mean is 30.75, S is 0.957 and the limit is 1.40, so no flow is out. The risk is that the flow check rewrites IsNotStandard from its own result and drops the stability flag. I need to look at how the two checks combine the flag. The test asserts that specimen 4 stays flagged and that PAvgFlow is 30.8, the 30.75 mean rounded to one decimal.

For PdMethod 1, the density is air mass over (wax-coated mass in air minus mass in water). The inputs give 1200/(1210-700) = 2.353, so I assert r.PdActual equals that. For the theoretical density, a row added with AddNewRow2 while the value is computed should carry 2.528 into DetailEntry2[0].PdMaxRelativeTheo. Setting PdTheoMode to true then has to null that row value, not just the header one. Otherwise the rows keep showing a stale computed density. If the mode setter only touches the header, it has to reach the rows as well.